When an item pickup's log is still on screen as the player goes through the house door into the interior, the log is destroyed but its slot stays taken. The list of item logs is left holding a dead entry. Later pickups may then be placed wrongly or fail. A log destroyed on a scene change should free its slot.

ItemLog keeps its visible entries in the static list itemLogs. An entry probably leaves that list only once its animation finishes. A scene change destroys the log object partway through, so the entry is never removed. Because the list is static, it survives the load and keeps pointing at a destroyed object, which Unity reports as null. I want the cleanup to live in the component's own destruction. OnDestroy calling itemLogs.Remove(this) covers every way a log can go away, and Remove does nothing if the normal path has already taken the entry out. The other route would be to clear the list on scene load. That ties ItemLog to scene management and would still miss logs destroyed any other way.

For the test, the world test already walks through HouseEntrance after picking up the potion. I will add a pickup of TeaDrop just before the interaction so its log is still showing when the scene changes. Once the interior loads, the test asserts that itemLogs holds no null entry. The checks that follow on position, sprite angle and the POTION quantity stay as they are.